The default cap on query results is written as the bare number 1000 in more than one spot in the record query helper. If someone changes it in one place and misses another, paging and the limit checks silently disagree. The limit should be defined once and shared.

Right now, when a query is neither count-only nor bounding-box-only, the helper logs a TODO about the artificial limit. It then calls Take(1000) and copies queryData with Limit = 1000, so the caller's record is left untouched. Later, the paging logic falls back to `queryData.Limit ?? 1000` to work out limit and skip. These literals have to match. If they drift, the check for a "full page that lost rows to in-memory filters" compares against the wrong size and either stops early or reads pages it does not need. I'll reference a single DataStorage.DefaultQueryLimit, which the other storage code can also share. That fits the cleanup that swaps 4326 for GeoPackageConstants.Wgs84Srid.

I'm keeping the value and the behaviour the same; this only names the number. The comment saying the limit checks "then see 1000" still quotes the literal, so I should reword it to refer to the default limit. Other bare 1000s elsewhere in the project probably need a look too. A test should check that an unlimited query returns at most DefaultQueryLimit rows, and that filtered paging still fetches the next page when a full page shrinks.